In the device editor, picking the Dalsanor emulator printer family does not switch the connection to Drivers. The device is left on a Serial or TCP connection that it cannot use. Both Dalsanor families connect only through Drivers, so the editor should select it for them automatically.

Right now `ComboBox_SelectionChanged` forces `ConnectionType.Drivers` and returns when `vm.PrinterFamily` has the id `PrinterType.Artsoft` or `PrinterType.Dalsanor`. For every other family, the comment says a Drivers choice becomes Serial and any other choice is kept. The Dalsanor emulator family is not in that pattern, so it takes the general path. It can end up on Serial or TCP, and then `RequiredWhen` asks for a COM port or an IP address and port that this device never uses. Both Dalsanor families connect by neither TCP nor COM, so the forced set should be the two of them.

The smallest fix is to put `PrinterType.DalsanorEmulator` in place of `PrinterType.Artsoft` in the pattern and reword the comment to match. The view model also exposes `HasConnectionType`, and that could drive this rule instead. I still need to check what it means before relying on it. I also need to check that Artsoft devices no longer need Drivers forced on them. A test should pin down four things:
- choosing either Dalsanor family sets Drivers;
- choosing another family while on Drivers gives Serial;
- a Tcp choice survives a switch to a non-Dalsanor family;
- selecting Artsoft no longer forces Drivers.